Three power-up behaviours are wrong today. Camera shake from an event far beyond its fall-off distance produces a negative weight, which makes no sense for an animation blend. It should stay within a sensible range instead. An air strike drops its first bomb after the initial delay and then drops every remaining bomb on consecutive frames, so the strike is over almost at once. Bombs after the first should be spaced by a configurable interval. Tracers also need their line UVs set up once the scene has loaded, so that a freshly spawned tracer is textured correctly.

The air strike update loop drops a bomb once `dropTimer` reaches `initialDropDelay` and then sets `initialDropDelay` to 0. Its own comment says this makes a bomb drop every frame after the first. I could drop the zeroing and reuse the initial delay for every bomb, but the first delay and the spacing are separate design choices. So after each drop I set `initialDropDelay` to `bombInterval` and reset `dropTimer` to 0, making each bomb wait a full interval from the previous one. Resetting the timer matters: without it, the comparison against the new delay would already be true and bombs would still fire back to back. The existing test only asserts `bombCount < 3` and then expects the strike to be empty after five more steps. That wording tolerated the burst, so I am tightening it. With an interval of 0.1, I expect exactly 2 bombs left right after the first drop, then 0 and the component disabled after a longer run of 15 steps.

For camera shake, the test currently pins a weight of -0.05 at distance 80, past the fall-off, and its name even says it can go negative. The weight is probably computed linearly from distance with nothing stopping it at the bottom. I want it kept in range, and the test should expect 0.1 at that distance. The full and half weights at shorter distances should stay as they are. I still need to check the shake effect's computation to be sure where the lower bound comes from.

For tracers, the UVs of the shared vector line are probably only filled in when the scene finishes loading. The test should send `OnPostLoad` before spawning, then check that `uvs[2].x` is 0.4 and that the spawn still lands at index 0.